Two ad scripts misbehave. The bottom SmartBanner that Ad2 loads when a scene starts is never torn down, so it outlives the scene it belongs to. adscriptnew.ShowAd has two faults. It shows a video only on its first successful call per instance, so later calls silently do nothing. When no video is available it spins forever and freezes the game. The wanted behaviour: the banner is destroyed when its scene goes away, every ShowAd call shows a video if one is ready, and ShowAd always returns promptly. The tests should check exact output.

Today Ad2.Start builds its BannerView in a local variable, calls LoadAd and drops the reference. Nothing can destroy the banner later, so it stays on screen after the scene is gone. In adscriptnew.ShowAd, a while loop runs until adflag is no longer 0. If HZVideoAd.IsAvailable returns false, nothing in the loop changes adflag, so the call spins and never returns. If a video does show, adflag becomes 1 and nothing resets it, so later calls skip the loop. The existing test ShowAdShowsOncePerInstance actually locks in that second fault. I am treating both as bugs, not as intended limits.

For Ad2, I keep the BannerView in a field and destroy it in OnDestroy, which ties the banner's lifetime to the component. For ShowAd, I reset adflag at the start of each call and replace the loop with a single if-check. That gives one attempt per call: show and fetch again if a video is available, otherwise return at once. A retry or wait loop would bring the hang back, and a caller that wants another try can simply call ShowAd again.

The tests need to follow the new behaviour. BannerLivesWithTheScene should expect the banner line and then "Banner destroyed". This probably depends on Engine.Play tearing the scene down and the test BannerView printing that line, which I need to check. The ShowAd test should expect two "Video shown" lines from two calls. It should then call Heyzap.HeyzapAds.Start("", 0), which I expect makes no video available (also worth checking), and assert that ShowAd run on a task finishes within 1000 ms. I am switching the loose Assert.Single and EndsWith checks to exact Assert.Equal against the full output, dropping the Lines helper, and turning the ad-result theory into one fact that logs all three results in order.